When the pet is touched mid-listen, or the player leaves the room, the microphone keeps recording and the cat's voice can still answer or play back even though the listening object is gone. Also, with no microphone, the "nothing heard" answer arrives at once instead of after the usual listening time. Interrupting the pet should silence everything, and a missing microphone should feel like silence.

Right now ProveriSlushanje stops earlier coroutines and, if Microphone.devices is empty, sends ProverioSlushanje(false) to Slusanje at once and returns. Otherwise it starts recording for VremeSlusanja + MaxSnimanje seconds and runs Slushaj. After that, nothing watches Slusanje. If the listening object is switched off because the pet was touched or the room changed, the coroutines still finish. They can send an answer to an inactive object, the microphone keeps running, and Glas can go on playing the cat's raised voice.

I'll add an Update that checks Slusanje.activeInHierarchy each frame. When it is inactive, Update stops all coroutines, ends the microphone if Microphone.IsRecording(uredjaj) says it is recording, and stops Glas if it is playing. Polling is simpler than having every caller tell this component. For the no-microphone case I'll start the mic only when a device exists and always run Slushaj, so the false answer comes when the listening time is over. That means Slushaj and anything after it probably need a check that klip and uredjaj may be unset. The setup has to wire Slusanje and Glas. A test should feed a WAV of speech and check the recording length, that the pitch is raised, and that the mouth moves. It should also check that switching Slusanje off stops playback.